The macro editor (MakroTextBox) no longer compiles. It compares SPS row types against enum names that the SpsTypes enum does not define, and it cannot resolve the `timertime` type. It needs to build again and still record jump labels and jump targets from the macro's SPS rows.

When MakroTextBox scans lines, it asks `mSpsUnit.getSpsTypeM` for each row's type. A label row goes into `mSpsLabels` and a jump row into `mSpsSpruenge`, both stored with 1-based row numbers. The code compares against `SpsUnit.SpsTypes.label` and `SpsUnit.SpsTypes.Jump`, but the members the enum uses are `labelType` and `gotoType`. SchrittTextBox and TriggerTextBox are being moved to the same `...Type` names, and my fix here keeps the same logic with the corrected names. I could add `label`/`Jump` aliases to SpsTypes instead, but I'd rather not. The separate `Actions` enum has its own `label` member, which maps to `gotoType`, so aliases would probably make that mix-up worse.

The `mTimes` list declares `timertime` without qualification, and the name doesn't resolve. I'll qualify it as `FanucVkrcTranslator.timertime` rather than add an Imports for this one use. A test should load a macro that has one label row and one jump row. It should check that each lands in the right list with its 1-based row number, and that non-SPS rows (type -1) are skipped.